In the level 5 tutorial, when a try fails and the player then lands on spikes before the tutorial's own delayed death fires, the player dies twice: the hazard kills them, and then the stale tutorial death kills them again. This double-counts fails and can disturb the tutorial flow. One failed attempt should produce exactly one death, caused by the hazard, with the tutorial still active afterwards.

When a level 5 try ends with bananas collected and DoNotCallDie unset, the finish handler calls DoAfterGivenTime(0.1f, …) to call CharacterController.Die(DeathReason.Tutorial), but it throws away the returned coroutine. DieCoroutine exists so StopCallingDie can cancel a pending death, yet today only NewTut11Finish's death is kept there. If the player hits a "Dead"-tagged block during that delay, the Block death and its restart happen first, and the anonymous coroutine still fires afterwards. That is a second death and a second fail, and LastDeathReason becomes Tutorial instead of Block.

I'll store the scheduled call in DieCoroutine, passing the existing Die method rather than a new lambda. Then I'll call StopCallingDie at the top of the level 5 start/restart handler (the one that sets restarted and clears InputReleased), the same way NewTut11Start does. That way a new attempt cancels any death left over from the previous one. I prefer cancelling at restart over guarding the lambda with a flag check, because it reuses the mechanism level 1 already relies on. I'll also update the DieCoroutine doc comment to mention NewTut51Finish. The test builds a ceiling for every level and spikes for level 5, taps once, waits for the first fail, then steps further. It asserts that FailCount stays 1, that LastDeathReason is Block, and that InputController still has its custom tutorial handler.